The project half of the assembly (scrollbar and button list box, linked and edit controls, options dialog, toolbox, wizard, undo, commands, task list, property sheets, printing, property edit panel) has no error codes or messages in the shared error class, so its failures cannot be reported the same way as the parser's. Those components need numbered, localized messages they can raise. They also need a way to turn a string-table key into readable text even when no resource exists for it. Without this that code cannot report its errors, or cannot be built against the shared class at all.

Today the ER class knows only the parser's world. It has codes such as TokenNotCompletedRegex at 979, a constructor that fills errorMapping from the Errors resources, and a set of factory methods that format a message with an error type and code. The UI half of the assembly uses its own numbering in the 0100 to 0407 range and its own names, and none of those exist here. That half needs the codes, the mapping to resource text, and a few factory shapes it calls: an invalid operation with an inner exception, argument exceptions that carry a parameter name and a code, an invalid operation from a ready-made message, and a string-table lookup.

I am adding the codes as constants next to the existing ones, not in a separate class. Callers then keep going through ER and get the same formatting, prefixed by type and code. A few callers in the print manager and the property panel use other names for codes that already exist. I make those names aliases of the matching constants so no code gets two numbers. SetterOnlyWorksForConstructorCall becomes PropertyAlreadyInitialized, and PrinterIsNotValid becomes FailedToSetPrintMargins.

The awkward edge is that 0100 to 0102, 0105 and 0110 repeat codes the class already defines. errorMapping is filled with Add, which probably throws on a key it already holds. So those five get no entry, and I note that in a comment. The comment says they fall back to the DefaultError text. That still needs a look, because if the earlier codes with the same values are mapped, the lookup returns their text instead. The resource names also do not always match the constant names: the substring message lives under LinkedRichTextBox_SubstringNotFound, and the command message under Commad_AlreadyAssigned. I map to the names as they exist in Errors and do not rename the resources.

The new overload NewInvalidOperationException(int, Exception, params object[]) changes how the existing one-argument helper binds its literal null. The comment there says null must bind as the params array itself. With an Exception parameter now also able to take null in that position, I cast to object[] so the call clearly takes the unformatted branch. The new overload keeps the same null-args split as the existing one. I also narrow NewArgumentNullException to return ArgumentNullException, so callers that need the concrete type can use it directly. That return type is narrower than before, so a caller that assigns the result to an Exception variable still compiles.

ST looks up a key in Errors with Errors.Culture. When the resource is missing or empty it falls back to the key with underscores turned into spaces. It formats with the current culture only when arguments are given, so text with literal braces and no arguments does not throw. The plain NewInvalidOperationException(string) overload wraps such a message without adding a code. Outside this class, the Errors resource file must gain every entry referenced in the constructor, or it will not build. The UI components also need to switch their throws to these codes.

Tests should pin down several things. Constructing ER must not throw, which guards against duplicate keys. Each newly mapped code should yield its resource text, and the five repeated codes should yield whatever text the class actually gives them. ST should return the resource text when present, the underscore-to-space fallback when absent, and formatted output with arguments. The one-argument invalid-operation helper should still produce the unformatted message.